Opening a raster with GeoImage should pick the right reader from the file name alone: .sid files should go to the MrSid reader and .ecw files to the ECW reader, whatever the letter case. Any other extension should be reported as having no reader, so callers can tell "unsupported" apart from "unreadable".

Module already has CreateGeoImageFile, which switches on a numeric type and builds the matching geoImage. Its cases treat 0 as MrSid and 2 as ECW. Nothing turns a file name into that number, so every caller would have to work out the type by hand. I want one helper in the same place as the switch, so the numbering lives beside the code that reads it. The helper takes Path.GetExtension, lowercases it with ToLowerInvariant, and returns 0 for ".sid", 2 for ".ecw", and -1 for anything else. I check the extension rather than sniffing file contents. That fits how the test rasters are made: the .ecw fixtures are really PNGs under an .ecw name, and the .sid ones are PPM.

There are a few edge cases. A name with no extension gives an empty string and so -1, and upper-case names like "MAP.SID" still match. GeoImage.LoadFile probably needs to call this and leave no levels when it gets -1, as the example program expects, so I still need to look at that code. A test should pin .sid, .SID, .ecw, an unknown extension and a name with no extension.